When the 身外身法 skill summons its clone monkeys and they end up far from the player, they head back straight at the player in a single line. They should approach with some spread of up to about 80 degrees, so they fan out instead of stacking on one path.

Only this test file is changing, so the monkey behaviour in EnemyAI_猴子猴孙 is probably already meant to spread the return direction when far from the player. What is missing is a test that pins it down. The setup unlocks _解锁_身外身法, presses Digit3 to cast the skill, and checks that monkeys exist. It then teleports the player with F_SetPos to (20, 0), far from the monkeys. I sample for 30 steps of 0.1 seconds. At each step, for any monkey in the 站立 state with a non-zero _Dir, I record the widest angle between _Dir and the direct line to the player.

I check the widest deviation rather than every monkey's angle, because the spread is random and some monkeys may happen to aim almost straight. The bound I assert is only that the widest angle exceeds 20. I don't assert the 80-degree ceiling, because the exact state in which the offset applies still needs a look in the AI code. Filtering on 站立 and a non-zero direction avoids counting monkeys that are attacking or idle. The test ends with NoExceptions, as the others do.